When an object is moved through the queued path, its new position is clamped against the object's own canvas size rather than the screen. The object can therefore be pushed off the screen, or be wrongly stopped short of the edge. The queued path should keep objects inside the screen's objects canvas, as the UI-thread path already does.

In the queued move path, the code clamps newPosX and newPosY so the object stays in bounds. Negative values go to 0. The far edges are checked against graphicObjectCanvas.Width and graphicObjectCanvas.Height, and when exceeded the position is set to that dimension minus the object's size minus 1. But graphicObjectCanvas is the object's own canvas, not the screen. The existing comment says so and notes that the bounds do not come from the screen. The two paths therefore disagree, and the queued path can place objects off the screen or hold them back for no reason. The fix is to use ObjDisplayed.ScreenView.ObjectsCanvas for both the width and the height, keeping the same arithmetic, the minus-1 margin and the zero floor.

One edge case is an object larger than the objects canvas. It would be clamped to a negative position, as before. I am not adding a guard, so the queued path keeps matching the UI-thread path. I also rely on ScreenView being non-null in this path, and that probably needs a look. A test should move an object past the right and bottom edges through the queued path. It should then check that PosX equals the objects canvas width minus the object width minus 1, the same result the UI-thread path gives.